The recovery conversion routine works, but its local variables have names that make it hard to read. The device picker dialog is held in a variable called `selectorSince`, and the worker threads that unpack, repack and delete are called `tment`, `tmerpt` and `tmerptthmrerme`. None of these names says what the variable is for, so anyone reading or changing the conversion flow has to work it out. Please give these variables clear, descriptive names. Behaviour must not change at all: the same dialog, the same processor checks, the same threads, the same log lines and the same output.

The conversion method first checks that `inputFile` exists. It then opens a `DeviceSelector` dialog and reads its `ProcessorType`. Type 1 means an S905W build and type 2 means S905X/S912. Any other value, including the 0 left when no chip button is clicked, ends the conversion. Later the method runs the AmlUnpacker2 unpack and then the repack, each on its own `System.Threading.Thread`, and it pumps `Application.DoEvents()` until the thread stops so the window stays responsive. `DeleteDirectory` does the same thing for the recursive delete. The logic is sound. The trouble is that the names describe nothing: `selectorSince` has a stray suffix whose meaning is unclear, and the three thread variables are hard-to-read letter runs that reveal nothing about what each thread does.

I am only renaming. `selectorSince` becomes `selector`. The unpack thread becomes `unpackThread`, the repack thread becomes `repackThread`, and the thread in `DeleteDirectory` becomes `deleteThread`. Each name describes its one job, and this matters most where two threads exist in the same method: a reader should not need to open the lambda bodies to see which wait loop belongs to which step.

I could go further. The code hints at several refactors: a shared helper for the repeated start-and-spin-on-DoEvents pattern, an enum in place of the magic 1 and 2 for `ProcessorType`, or async/await in place of the busy wait. I am deliberately leaving all of these out. Each one changes structure or timing. The DoEvents loop in particular affects how re-entrant UI events are handled, and a switch to async could reorder message pumping or exception flow. A rename-only change can be reviewed at a glance and has no effect at runtime, which is the point here.

The risk is missing a reference. `selectorSince` is read in several places: the guard that accepts only type 1 or 2, the two log branches, and the two `ZipFile.ExtractToDirectory` branches that choose between `S905w.zip` and `S905x_S912.zip`. Every one of them has to move to `selector`. Each thread variable appears three times: its declaration, `Start()`, and the `IsAlive` condition in the wait loop. All of these are method locals, so nothing outside the method can refer to them. I still need to check that the new names do not collide with other locals or fields in scope. `selector`, `unpackThread`, `repackThread` and `deleteThread` are probably unused elsewhere in the class, and the compiler will report any conflict or anything I missed.

Everything else stays as it is: the log strings, including the "Rescursive delete" spelling, the paths under `tmpRecoveryPort`, the captured `repacked` flag, the failure message box raised from the unpack thread, and the comments around the flow. The comments do not mention the old variable names, so none of them need editing.

Since behaviour does not change, no new test is needed beyond a clean build. If there is a manual or automated conversion check, it should still confirm the existing behaviour. Choosing each chip type should extract the matching zip into the ramdisk folder. Closing the selector without choosing should do nothing. The unpack, repack and delete should each still finish before the code that follows them runs.